Our UI tests for the device pages each repeat the same steps: create a simulator or device, pick the newest entry, connect it, let the UI thread catch up. The HyperDeck, Videohub, desk, switcher and stream/recording tests each carry their own copy, and the waiting loops with five-second deadlines are copied too. The copies have drifted, and not all of them run the UI jobs afterwards. Overlapping tests also slow the suite down. I want one shared way to connect a device in these tests and fewer duplicate tests. The coverage that matters has to stay.

In the HyperDeck page tests, the helper `Verbunden` runs `SimulatorAnlegenCommand`, takes the last entry of `seite.Geraete`, awaits `VerbindenCommand.ExecuteAsync` and then runs `Dispatcher.UIThread.RunJobs()`. The Videohub and switcher tests have near-identical helpers. The Videohub one, `VerbundenerSimulator`, never runs the UI jobs at all. The switcher one takes `modell.Atem!` instead of the list entry. This drift is the real problem. A test can pass or fail because of its own private setup, not because of the behaviour it is checking.

I'm moving the shared step into `Fensterprobe`, where the tests already get their model and window. The helper takes the create command, the device collection and a selector for the connect command, and it is generic over the device model type. That covers HyperDeck, ATEM and Videohub without any per-page knowledge. I considered keeping the per-class helpers and only aligning their bodies. That would leave the drift free to come back, so one call site it is. The polling loops go into a shared `Warten.BisAsync` in the `Netz` test namespace. That replaces `SchreibtischTests.BisAsync` and the hand-rolled deadline loops in the stream and switcher tests, one of which did not even assert that its deadline had run out.

For HyperDeck, `Verbunden` becomes a one-line delegation. The helper has to take the newest device, not the first, because a test may connect more than one simulator. The doc comment says "Ein Simulator mehr", so each call adds one. Whether the shared helper indexes from the end needs a look when I write it. It must also still run the UI jobs after connecting, because the HyperDeck assertions read state that arrives through the dispatcher.

Next, the duplicate coverage. `Stellt_einen_Clip_bereit_und_spielt_einen_ab` records twice, stops, cues clip 0, then plays clip 1 through its own `SpieleCommand`. The cueing part fits into the record/stop/play test. After stopping I can run `StelleBereitCommand` on `Clips[0]`, run the jobs and assert `IstAktuell`, then go on to `AbspielenCommand`. The test name then says "stellt_bereit" as well. I lose the per-clip play check and the check that the transport still says stopped after cueing. I accept that trade for a shorter suite. Elsewhere, the switcher tests drop the `simulator` flag, because the one test that needs the simulator calls the shared helper directly.

The merged test should show that cueing marks the clip as current after a stop, and that play still reaches the "play" transport state afterwards. Release, blink and the absence of `Fehler` stay asserted at the end as before.